When a row in the data list grid is reset, stale per-row user data can remain attached to the data number cell. The device number and data name cells are already cleared. Later logic that reads that cell may then act on a previous row's data, so the reset needs to clear it as well.

In the branch that resets a row of dataListFlexGridEx, the code sets the user data of the DeviceNumberColumn and DataNameColumn cells to null. It then restores the Normal style on the alarm value columns. The DataNumberColumn cell is left alone, so whatever object was stored there before survives the reset. Code elsewhere that reads user data from that column probably still treats the row as bound to the old entry. That could show up as wrong lookups, or as a cleared row still being counted as populated.

The fix is to clear DataNumberColumn's user data alongside the other two, using the same SetUserData call with null so the reset is consistent. I still need to check how DataNumberColumn's user data is read elsewhere, to make sure a null there is handled and not dereferenced. A test should reset a row that previously held data and assert that GetUserData returns null for all three columns.